Throughout the client, code reaches into SceneSystem.DATA.dataList with bare integer indices such as 1, 5, 6, 8, 9 and 21 to get player data, the galaxy map, settings, the own alliance, the viewed alliance or noise data. Nothing at the call site says which slot is which, so readers need comments or memory to follow the code, and a wrong number compiles silently. Each lookup should instead name the kind of data it reads, in the galaxy map screen and in the alliance, SOS and map-cloud UI alike, so the code explains itself and mistakes are easier to spot. Behaviour must not change.

In the galaxy map system, every read of shared data apart from getStarCommandLevel goes through SceneSystem.DATA.dataList with a literal index. Slot 8 supplies taStatus and taMap, which is the own alliance. Slot 5 is walked star by star and passed to createStar, which is the galaxy map. Slot 1, element 0, holds the player's eventMap, noiseStatus, resource1 and scanned. Slot 6 holds galaxyMapLayout, so it is settings or master data. Slot 21 is the noise boss data. None of these numbers explains itself. In the alliance UI, a comment even has to say that dataList[9] is the alliance being viewed.

DataSystem already has a DataType enumeration with Player, GalaxyMap, Settings, Alliance, ViewedAlliance and Noise. I want every call site to cast the matching member to int in place of the number. The other route would be to add named accessor properties on DataSystem, such as a Player property, and call those instead. That touches the data layer's API, though, and the alliance, SOS and cloud call sites also index nested paths in different ways. Casting the enum keeps each expression almost the same, only more readable, and leaves dataList exactly as it is.

The mapping has to be exact, because a wrong member would read a different slot and quietly break a screen. I'll check in DataSystem that Player is 1, GalaxyMap 5, Settings 6, Alliance 8, ViewedAlliance 9 and Noise 21 before swapping anything. Where the code indexes [0] on the player slot, as in the resource1 cost check, the eventMap read and the noiseStatus read, the [0] stays. Only the outer index changes. The same goes for lookups keyed by string, such as galaxyMapLayout with areaIndex.ToString(), and for the null checks on eventMap, taMap, noise and playerScanned. The lookup logic itself is left alone: the TA end-time comparison against TimeSystem.UtcNow, the tutorial target chosen from the first player star whose occupied time has passed, and the red cost label when resource1 is below the cloud cost.

The same literals appear across other scripts. UIAllianceSystem reads settings for maxLanguageIndex, the viewed alliance in joinAlliance, and the own alliance for waiting, members and the header labels. UISosRequest reads the player's sos and aliment entries and the settings' alimentReceiveLimit. GalaxyMapCloud reads galaxyMapLayout cost and resource1. UIAllianceSetting reads allianceTrophies, maxLanguageIndex, allianceCreateCost and resource1. All of these get the same treatment, and doc comments that cite dataList[8] or dataList[9] should name the enum member so they stay true. Other files that still use bare numbers probably need a search for "dataList[" followed by a digit.

One edge case: a C# enum cast is a compile-time constant, so the generated index is identical and the JSON traversal should not change. If any DataType member had an explicit value differing from today's literal, this would stop being a pure rename, so that check on DataSystem matters more than anything else here.

For tests, the risk is a wrong member. A useful check asserts the integer value of each DataType member used here against the index it replaces, so a later reordering of the enum fails loudly. Beyond that, the galaxy map, the cloud-cost colour, alliance member lists, SOS request gating and alliance creation cost should behave the same with the same fixture data.